Sprites that don't centre their collision box put it at the top-left corner of the drawn frame. Characters therefore collide with their heads rather than their feet. A shot fired while standing on the ground also does not fly on as it should. The box should sit where the feet are, so ground contact and shots behave correctly.

Today BoundBox starts from ScreenLocation() + Offset. Only when bCenterCol is set does it shift the box by half the leftover space between the drawn size and the collide size. Otherwise a box smaller than its frame hugs the frame's top-left. For a character, that means ground contact is judged at the top of the sprite. I suspect the laser bullet's special collide size in the bullet setup was working around this, so it probably can go. That still needs a look. I also want a level test confirming that an LCD shot fired on the floor stays active and travels its full distance.

The fix is to mirror the centred branch, but take the whole leftover height and half the width. That puts the box centred across the frame's bottom edge. When the collide size equals the frame, as with platforms, the leftover is zero and nothing moves. The platform bound-box test should still pass, with only its comment updated. Character tests that place Chester by Image.Location must shift their start points to keep the same box position. The camera easing expectations that depend on the box will change too.